The spreadsheet screen (frmExcel) and the pivot grid menus need their tests tightened around three behaviours. In the spreadsheet, a formula typed wrong in the formula bar, such as an unclosed "=SUM(A1:A2", should produce exactly one message to the user and leave the cell's previous value untouched. Saving again with "Guardar" right after a "Guardar como" should also work. In the pivot grid, picking a format from the "Formato" menu (Numeric, Percent) should change the numbers on screen right away, not just a setting behind them. Users rely on all three working as they expect.

The pivot grid test now only checks that after choosing "Formato" → "Numeric" the field's CellFormat.FormatString equals "N2". That shows the setting was stored. It does not show what the user sees, and the task is about the grid. I want the test to read the displayed value from the DataGridView inside pg, at the cell that already holds 4200 after "Max". It should equal 4200m formatted with "N2". Then "Percent" should switch it to the "P2" form. Checking a second format in a row catches a display that refreshes only once or keeps the first format. Comparing against ToString of the same value avoids hard-coding a culture's separators.

For the spreadsheet I wrap the form in a Vigia, which probably captures the messages the form would show. After the existing "=A2*3" entry I select cell (1, 0), which is A2, type an unbalanced SUM and fire Enter through OnKeyDown, as the test already does. The expectations are exactly one message and A2's numeric value still 100, which the test's setup seems to put there. That rules out two things: the error escaping unhandled, and the bad text replacing the cell's contents. The Vigia also scopes the count, so any other message during the run would break Assert.Single.

The save button spreadsheetCommandBarButtonItem3 is clicked twice. The first click acts as "Guardar como", the second as plain "Guardar". The existing reload of the file afterwards then verifies the second save left the document intact. The form's formula-bar handling, its save logic and the pivot grid's menu handling probably need work to meet these expectations, so each still needs a look. If the form reports errors through some other channel than the one Vigia watches, the single-message assertion has to follow that channel.